The level-brag screen attaches a rendered picture to its social share. We want the brag to share only its subject and message texts, with no picture, so the screen should no longer need or carry an image to share.

Right now UIBragLevel holds a serialized RenderTexture, shareRT, commented as the image the brag shares. OnButtonBrag builds a SocialUtil.ShareParam with useFB set, the localized subject, message and error, and it assigns shareRT to param.renderTexture. Since the brag should go out as text only, I drop the shareRT field and stop setting renderTexture. The simpler option of leaving the field in place and just not assigning it would keep a dead inspector slot, which invites someone to wire a texture that does nothing. I also update the button comment so it says the brag shares its texts without a picture.

The open question is how SocialUtil handles a ShareParam whose renderTexture is left at its default, probably null. That code path, and the Facebook path behind useFB, still needs a look to confirm a text-only share works and doesn't throw. Prefabs or scenes that referenced shareRT will hold a stale serialized value, which Unity should drop harmlessly. A test should trigger OnButtonBrag and check that the share goes out with the subject and message and no image.